Opening a plant document that was written with an older parameter template throws for users who lack the EditPlantDocs right, so read-only users cannot view these documents at all. They should still be able to open them with the missing uncertainty fields filled in.

When paramRow for "cCH4gas" exists but IsSysUncertPercentNull() is true, the load path calls ParamTemplate.Current.UpdateParameter for "SysUncertPercent" and "UncertFactor" and then always calls SavePlantDocument(doc). That save requires EditPlantDocs, so a user without the right gets an exception just for reading an old document. The in-memory refill is harmless and is what the viewer needs. Persisting the refill is only a convenience. I make the save depend on perms.EditPlantDocs and keep the in-memory update for everyone. I prefer this to catching the exception from SavePlantDocument, because a catch would hide real save failures.

One edge case: for read-only users the document stays old on disk, so the refill runs on every load. That is cheap. I still need to check that perms is in scope at this point, or thread it through, and I need to update the comment. A test should pin down two things. For a user without EditPlantDocs, an old-template document opens, has its fields filled, and triggers no save. For a user with the right, the document is still saved.